Calls to QCommon.CreateAutoTips in the hunt-task code pass the literal 1 wrapped in a redundant (int) cast, for example "(int)1". The cast does nothing, adds noise at every tip call, and makes these calls read differently from the rest of the codebase, which is being cleaned of similar needless casts elsewhere. We want every tip call in this class written without the redundant cast on that argument. Tip text, tip type and all arguments must stay exactly as they are, so players see no difference. This is a readability cleanup only.

This class shows auto-tips in many places: when the player already has a hunt task and is in a team, when a team invite cannot be made, for the team-size, level and offline-member checks, for the failure types in the combat-challenge response, and for each HuntState branch that has no leader. Every one of these calls QCommon.CreateAutoTips with a localized string from QLanguage.GetLangCustom (or strMsg in the level check), then (int)QCommon.TipsType.COMMON, then (int)1, then 0. The third argument is an int literal cast to int, which changes nothing.

The reason for the change is consistency and noise. Other files are being cleaned the same way. The world boss code, for example, is dropping the (Int32) casts on QEventType values passed to QEventCenter's RegisterEvent, UnregisterEvent, SendEvent and RemoveTimerEvent. Here the fix is narrower: only the cast on the literal goes. Writing plain 1 compiles to the same int constant, so overload resolution and runtime behaviour are unchanged.

I am keeping the (int) cast on QCommon.TipsType.COMMON. TipsType is an enum, and the second-position parameter is probably an int. Unless CreateAutoTips gains an overload that takes the enum directly, removing that cast would stop the code compiling. That is a different change from the QEventType cleanup in the other file, and it would need checking the CreateAutoTips signature first. I could also introduce a named constant for the 1, since its meaning is unclear from this call site. That would go beyond a pure cleanup and would mean guessing at semantics I cannot confirm here, so I leave the value as a literal.

The edge cases are all about getting every call site in this class. The sites are the accept guard, the invite else-branch, the checks gated by showTips in the team validation routine (including the one that passes strMsg), the HUNT_TEAMATE_OFFLINE and generic enter-battle-error branches, the team-member fail path, and the HuntState switch arms. Those arms are the several TaskTips_HuntNoLeader else-branches plus LEVELLESS (with its "%1" replacement using REQUIRED_MIN_LEVEL) and MEMEBEROFFLINE. The string arguments, including that replacement, stay exactly as written, as do the trailing 0 and the return values such as HuntTeamErrorCode.TeamCountLess, LvLess and MemeberIsOffLine.

Nothing else in this file needs to change. Other files probably contain the same "(int)1" pattern in their CreateAutoTips calls, and they still need a look to keep the cleanup consistent. I won't claim which ones without searching. If CreateAutoTips has overloads where a literal 1 could bind differently from an explicit int, that would matter, but an unsuffixed integer literal is already int, so the binding is identical.

There is no behaviour to test beyond confirming the build succeeds and the tips still appear. A reasonable check is to trigger a couple of the paths, such as trying to accept a hunt while in a team with a task, or entering with an under-level member. Each should show the same localized message with the COMMON tip style as before. If there is a unit seam around CreateAutoTips, a test can pin that the third argument received is still 1 for these calls.